When heart collectibles are recreated for a customer on this load path, VIP customers show the random customer's appearance and first name instead of their own VIP parts and name. The fresh-load path already gets this right, and both paths should present VIPs consistently.

In this branch, which builds a position from customerInstance.PositionX and PositionY and then calls _collectableManager.CreateCollectible for hearts, the components and first name come straight from customerInstance.RandomCustomerInstance. The existing comment even says this differs from the fresh-load branch, which goes through GetCustomerParts and GetCustomerName so that VIPs are handled. The cause is that mismatch: for a VIP, RandomCustomerInstance probably holds generic or placeholder data, so the collectible shows the wrong face and name.

I'll use GetCustomerParts and GetCustomerName here as well, rather than adding a VIP check inline. That keeps the VIP decision in one place that both branches share, and it leaves non-VIP customers resolving as before, presumably through the same random instance. The reward, catData.ID, duration and ShouldAwardDoubleBonusHearts arguments stay as they are. The comment needs rewording to describe the shared behaviour. A test should recreate a VIP customer's heart collectible on this path and check that its parts and name match what the fresh-load path produces. A second test should confirm that a regular customer's collectible is unchanged.